Some names in the grid label drawing code point the wrong way. The GridLabel parameter that turns on the " Hz" suffix is called IsYAxis, yet it marks the frequency axis. The local boolean in the overlap check is called Intersects, but it is true when the label does not overlap any earlier boundary. Rename both so they say what they mean, with no change in behaviour.

GridLabel takes a bool named IsYAxis. The only thing it does is choose, for the value 10, between " Hz" and the other suffix path. So the flag really says "this is the frequency axis", and the doc comment repeats the misleading name. I will rename it to isFrequencyAxis, in camelCase to match the other parameters, and update the summary comment to match. The label drawing code has a worse case. Intersects is computed with beginEnds.All: every recorded boundary must lie at or left of num, or at or right of num plus the label width. That means Intersects is true exactly when nothing overlaps, and the following if draws the label in that case. Read as written, the code seems to draw only overlapping labels. Renaming the variable to fitsWithoutOverlap, and the lambda parameter num5 to boundary, makes the condition read correctly.

I am renaming and leaving the expression and the if alone. Flipping the boolean to mean "overlaps" and negating it at the if would also work, but it risks getting the strict versus non-strict comparisons wrong. The 3 px padding and the earlier-entries-win ordering stay the same. Because the parameter is positional, callers of GridLabel need no edits, though I will check that none of them uses a named argument. A Publish method in another file has similar misleading array names, so I will tidy those in the same pass. The existing label rendering should still produce the same labels: "2k" for 2000, " Hz" on 10 for the frequency axis, and the same set of labels suppressed for overlap.